The shared application module has no common font name for the buttons on the panels, and no single way to build the query that reads a whole table with an optional filter and sort order. Forms currently have to spell both out themselves, and they need one shared definition.

Today the general-functions region of AppState holds only UpdatePanelVisibility. It has no font name for the panel buttons and no query builder. I expect code elsewhere either relies on these or repeats them, and I still need to check which callers use them. A module-level constant for the font, "Arial", gives one place to change the button typeface. A small function is better than scattered concatenation, because the "SELECT * FROM" plus optional WHERE and ORDER BY pattern comes up wherever a whole table is loaded.

The function takes the table and two optional strings that default to empty. An empty string means the clause is left out. The condition is passed without the WHERE keyword. The order can be a column name or a column number, as ORDER BY accepts either. I will not guard an empty table name. Tests should check these results:
- A table name alone gives exactly "SELECT * FROM t".
- Adding a condition adds " WHERE …".
- An order with no condition produces ORDER BY and no WHERE.
- Both together appear in that order.

The maximised-resize fixes in the two forms are a separate concern.